The COM logger download test checks the record count, the time of record 200 and its temperature range. It never checks that the reported maximum temperature matches the downloaded data. A wrong p.MaxTemValue could go out to users unnoticed. The test should catch that.

Today the download test takes the record DataTable from the parameters. It asserts a row count between RecordsNumberActual and one above it, that row 200's Time is the logger start time plus 200 minutes, and that Value1 is between 15 and 25. For model 41 it also checks Value2, and for other models it expects DBNull there. Nothing ties p.MaxTemValue to the rows. That value is probably shown in the data view and reports after download, so a parsing or aggregation slip would pass the test as it stands.

I want the test to recompute the maximum straight from the table. I'll add System.Linq, cast Rows to DataRow, and take the max of the float Value1. Then I'll assert it equals MaxTemValue exactly, since both should come from the same float values. Value1 is read as float on every row, so this probably assumes Value1 is never DBNull. That needs a look if a trailing extra row can be empty. Humidity is left unchecked for now.